The debug options menu wires its buttons to actions with bare integers. Each button gets a number such as 4, 7 or 13, and a switch elsewhere in the class matches on the same numbers. Nothing ties a button to its handler except the reader's memory, so adding or reordering a debug action risks a silent mismatch. I want every action id in this menu to have a readable name that both the button setup and the handler use. Behaviour and the numeric values must stay exactly the same, in line with the other options menus getting the same cleanup.

Today the debug menu builds its buttons in its load code with GenericButtonActioner ids written as literals. The disguise button uses 13, gold medals uses 4 and the gold-medal-magic toggle uses 14. The level pearl scroll button passes 7, 8 and 9 for its left, middle and right slots, and the world pearl scroll button passes 10, 11 and 12. The function handler then switches on functionIndex with cases 4, 7, 8/9, 10, 11/12, 13, 14 and 16. Each case must match a literal typed far away in the file. Case 16 resets testLoadUsed and sets launchLevelType to GAME. The comment there says no button on this menu uses it directly, so 16 probably arrives from elsewhere.

The problem is readability and fragility, not a runtime fault. A reader has to cross-reference numbers to learn that 13 means "unlock disguises". Because the sibling menus reuse the same small integers for unrelated things, 16 cannot be searched for meaningfully. The control menu uses 16 for the dotted-line toggle, and the easy-mode menu uses 16 for stepping back. The other options menus are getting named ids in the same pass, so this one should follow suit.

I will introduce named integer constants for each id: DEBUG_GOLD_MEDALS_BUTTON, PEARL_CHEAT_BUTTON_LEFT/MIDDLE/RIGHT, WPEARL_CHEAT_BUTTON_LEFT/MIDDLE/RIGHT, DEBUG_DISGUISES_BUTTON, GOLD_MEDAL_MAGIC_BUTTON and PLAY_BUTTON. I will use them on both sides, in the actioner constructors and in the case labels. They have to be compile-time constants, not static readonly fields, or the switch will not compile. I could give the whole switch an enum instead. But GenericButtonActioner takes an int and the other menus are moving to plain named ints, and casting at every call site would be noisier for no gain. Where these constants live still needs a look. The same names with different values across menus, or different names with the same value, mean they cannot be one flat shared set without collisions. Scoping them to this class, or giving them menu-specific names, is probably the right call.

The values must not change. The middle and right slots of each scroll button keep mapping to the increment path through their two stacked case labels. The left slots keep decrementing. The gold-medal case still returns early instead of breaking, so whatever runs after the switch for the other cases still skips it. The gold-magic toggle still flips debugGoldMedalMagic and refreshes the label via setNameAppend. Case 16 keeps its reset behaviour even though this menu does not send that id itself. The existing comment about actioners 7, 8 and 9 still describes the values correctly, but it could name the constants instead.

Beyond this class, the other options menus are getting the same treatment. Any external code that triggers the debug menu's function 16 still passes the literal and will keep working, since the value stays the same. It is worth checking whether any caller should switch to the name, but that is optional.

A test should pin the mapping down. It should fire each debug button's actioner and check that the matching effect happens. The disguise button should set disguises 0 through 37 acquired. The gold button should call GetAllLevelsGoldMedals on the world at MidGame.worldIndexMap. The magic toggle should flip and relabel. Each pearl scroll slot should decrement or increment as before. A simple assertion that each constant still equals its old number would also catch an accidental renumbering.